The spell info template class still calls the old helper methods for reading and writing its struct fields. The shared data layer is being reworked and those helpers are renamed, so this class must follow. Loading and saving spell entries should keep producing the same GFF layout as before.

Today `CreateFromStruct` builds a fresh `NWN2SpellInfo` and calls `LoadStructFields` on the incoming struct. It then reads metamagic from the byte field "CasterLvl". The save path creates a `GFFStruct` with `StructType` 3, calls `SaveStructFields`, and appends "CasterLvl" as a byte. The shared template and instance data code is probably being reworked at the same time: other classes rename their template-data members and pass position field names explicitly. This class therefore has to call the helpers under their new names, `ExportToStruct` on load and `AddFieldsToStruct` on save. I could keep thin wrappers with the old names, but that leaves two vocabularies in the codebase, so I call the new names directly.

The name `ExportToStruct` is unclear for a load path. I still need to check that it fills the object from `cStruct` and does not write into it. If it writes, a loaded spell comes back empty and the source struct gets mutated.

Nothing else changes. Struct type 3 and the paired "CasterLvl" byte read/write stay exactly as they are. A test should round-trip a spell: save, then `CreateFromStruct`. It should check that metamagic and the base fields survive, and that the input struct is left untouched.